In the DDS-to-TGT conversion code, the names used for the two halves of a split DDS say the opposite of what they hold. The variable called "upper mips" holds the low-resolution ".low.dds" file, and the "lower mips" one holds the ".top.dds" file. In the split routine, the header for the removed top levels is called the "low mips" header, and one name has a triple-p typo. This makes the code easy to misread and risky to edit. The names should match the contents, with no change to file names, outputs or cleanup behaviour.

The conversion routine builds two temporary paths in the output directory, one ending in ".low.dds" and one in ".top.dds". Today the ".low.dds" path is stored in `upperMipsFilename` and the ".top.dds" path in `lowerMipsFilename`. The split writes `loResDds` to the first and `hiResDds` to the second. The first TGT is encoded from `upperMipsFilename`, and a comment calls that step "low res TGT". The second is encoded from `lowerMipsFilename`, is written under `qualityDir`, and is called "high res". The logic is consistent, but every name is inverted against its content. I have to read each line twice to see that "upper" means the reduced image.

The split routine has the same problem. It loads the header twice so the two copies can be changed independently. The second copy gets `MipMapCount = numLevelsToRemove` and is written to the `upperMips` stream, which is the removed top levels. Yet that copy is called `lowMipsheader`, and its writer is `uppperMips`, spelled with three p's and nearly the same as the stream it wraps. The name and the comment disagree, which is what makes this code hard to maintain.

The fix is to swap the names and not the data. `lowerMipsFilename` takes the ".low.dds" path and `upperMipsFilename` takes ".top.dds". Each `FileStream`, `File.Delete` and null check must follow its name, so every path still gets the same file as before. I considered swapping the suffixes and stream targets instead. That would change which file lands where on disk, and anything that relies on those names, including the `qualityDir` output, could break. A rename inside the method changes only what a reader sees. In the split routine I'll call the header `upperMipsHeader` and the writer `upperMipsWriter`, and rename the reading streams to `lowerMipsDdsStream` and `upperMipsDdsStream` so they match.

The no-split branch is the part that is easy to get wrong. There the low-resolution path is set to `inputFile` and the other path to null. After the rename, `lowerMipsFilename` must be the one set to `inputFile`. The "delete if not the input" guard must move with it, both after the first encode and in the `catch` block. If that guard ends up on the wrong variable, the user's source DDS gets deleted. The null check that skips the high-res pass must also move to `upperMipsFilename`, or the no-split case would try to open a null path. In the `catch` block, `File.Exists` on a null name should behave the same as before, because the same values are checked, just under new names.

Nothing outside this file needs to change, since all the renamed identifiers are locals. I should still search the project for any comments or docs that describe "upper" and "lower" in the old sense, so they don't contradict the code.

A test should show the behaviour is unchanged. Converting a DDS with `removeMips` greater than zero should still produce the same TGT bytes in the output and quality directories. No ".low.dds" or ".top.dds" file should remain afterwards. With `removeMips` of zero, the input file should still exist, only the low-resolution output should be written, and nothing should go to the quality path. If a failure is forced during encoding, the input should survive and the temporary files and partial output should be removed.